In the image pyramid manager code there are hard-coded pixel range literals and clumsy local declarations. A reader has to decode a bare 255 into "full 8-bit range", and an offset point is declared on one line and then assigned on the next. I want these spots tidied so the intent is obvious. Behaviour must not change.

In this file's else branch, the default intensity range is set with minValue to 0 and maxValue to the literal 255. That literal means the top of an 8-bit channel, so expressing it as byte.MaxValue states the meaning directly while keeping the value identical. Further down, inside the block that computes imageSize from importMatrix, the Point offset is declared bare and then set to new Point() on the next line. I'll fold that into a single initialised declaration. The value is the same default point either way.

This is part of a wider cleanup in the same namespace. Elsewhere I'm replacing the CameraScale literals with byte.MaxValue and ushort.MaxValue and dropping redundant casts. I'm not touching the per-channel loop or the offset logic. No new test is needed, but existing pyramid-import behaviour should still produce the same min/max range and image offsets.